The batch jobs screen test only checks that the screen opens, which says nothing about whether a user can actually save a batch job. I want coverage showing that saving a named job with chosen files and a task works end to end. The user should see a confirmation, and the job should be stored on disk in the expected format.

Right now the test `BatchJobsScreenOpens` loads Default.aspx, clicks the `btnBatchJobs` image and checks that the markup contains the `ddSavedBatchJobs` dropdown. That proves the page renders, nothing more. Saving is the behaviour that matters: a regression there would lose a user's job definition silently, and this test would still pass. So I'm replacing it with a test that drives the whole save flow instead of adding a second near-duplicate. If saving works, the screen has opened anyway.

The new test opens the screen, clicks `btnNewBatchJob`, then posts `btnSaveBatchJob` with the name "Job one", the file list "/data/a.pdf,/data/b.pdf" in `hidBatchFileList`, and "Alpha" chosen in `ddBatchTaskList`. It checks for the "Batch job saved successfully" message. It also reads Job_Files/"Job one.txt" under `site.Root` and expects exactly "/data/a.pdf,/data/b.pdf,task=Alpha". Asserting on the file pins down the storage format and not just the UI text. The space in the name checks that it maps straight to a filename. I still need to check that `site.Root` and multi-field `Click` behave as the test assumes, and whether a stale job file from an earlier run could affect the result.